Several local variable names in the Revit layer code are misleading or misspelled, which makes the code harder to read and review. In the MEP curve type listing, the variable is spelled "mepCureveType". In the code that saves a Revit material's pipe material mapping to the XML file, the nodes carry names like "httpdNode", "htpdElem" and "httpNode". These suggest an HTTP daemon and have nothing to do with RevitMaterial or PipeMaterial elements. Please rename these locals so they say what they hold. Behaviour, file format and output must not change at all.

The MEP curve type loop walks a collector of MEPCurveType elements. It casts each one with "as", and when the cast succeeds and the name is not yet in sortedList, it adds the type under that name. The variable holding the cast result is spelled mepCureveType. The spelling is simply a typo for mepCurveType. Correcting it in the declaration, the null check, the ContainsKey call and the Add call is all that is needed. Nothing else reads this local, so the rename stays inside the loop.

The material-saving code is the more confusing case. It looks up a RevitMaterial child of tlNode, comparing names case-insensitively via translate, and creates one if it is missing, setting the name attribute with materialName's original case. It then finds or creates a PipeMaterial child and sets its code attribute and inner text. The locals for these are httpdNode, htpdElem and httpNode. Why they carry those names is unclear, but they describe neither element. I rename them to rmNode and rmElem for the RevitMaterial node and element, and pmNode for PipeMaterial. These short forms mirror the element names and keep the long lines readable. I considered spelling them out in full, but the abbreviations sit right next to the element name strings, so their meaning stays obvious.

The XPath text, the element and attribute names, the ToXPathLiteral call and the save path all stay untouched, so the XML written is the same as before. I also keep the existing comments about case handling and ordering, since they still hold. The SearchHelper code has the same kind of problem: vague temp1/tmp1 names in the duplicate-suffix logic for assemblies and groups. Renaming those to displayName and nameParts belongs in the same cleanup. Other files probably need a similar look.

Because this is purely a rename, a test only needs to confirm that nothing changed. Saving a material mapping should still produce a RevitMaterial element with the original-case name and a PipeMaterial child with the given code and description. The MEP curve type list should still keep only the first type per name, sorted by name. Building the project confirms that no reference to an old name is left behind.